Code that holds an ICommandSourceEx cannot easily reach the parts of the standard content that CreateStandardCommandContent built for it. It may need to restyle, rebind or inspect the image and the text. Today each caller has to dig through the content control's panel by hand and cast the children itself. I want one supported way to get the image and the text from a source. Where the source shows no standard content, the caller should get null for each part.

CreateStandardCommandContent builds a panel, adds the image and the text to it, and returns the panel to be set as the source's content. Nothing hands those parts back afterwards. The image-and-text factory binds its text, so a caller that wants to change the binding or read it has to know the layout. That means casting the source to ContentControl, then its Content to Panel, then searching the children.

I will add an extension method on ICommandSourceEx. It reads the content as a Panel and takes the first Image and the first TextBlock among the children with OfType and FirstOrDefault. This needs System.Linq. The method returns both results in a small sealed result class with read-only Image and Text properties. I prefer this over two separate getters, because the panel is found only once. I also prefer it over out parameters, because those read poorly on an extension method.

The method must not throw in any case. The source may not be a ContentControl, or its content may not be a Panel, and then both parts come back null. Null-conditional access covers this. If the panel is custom, a missing image or missing text gives null for that part alone. A test should pin down three cases: a source made by CreateStandardCommandContent returns the same Image and TextBlock instances, a plain content control gives both nulls, and a non-ContentControl source also gives both nulls.